The host's startup wiring no longer matches the local runtime and hub connector libraries it depends on. The agent executable description, the local process agent factory, the hub connector and the tool publisher have all changed shape, so the host's service registration and the publish-tools path no longer compile. I want the host to build and run again with the same behaviour as before. Claude agents should keep their extra CLI arguments, their MCP and tool-permission support and their ANTHROPIC_/CLAUDE_ environment passthrough. The OpenAI agent and the TeamBridge should keep their narrower setup. Until this is fixed, no agents can be hosted.

Startup does the following today. If a publish-tool directory is set, the host runs ToolPublisher.RunAsync with the host options and flushes the log. Otherwise it registers services. If the TeamBridge assembly is present, it builds a TeamBridge AgentExecutableSpec. It registers LocalProcessAgentFactory instances for "claude.code" and, when the OpenAI dll exists, for "openai.assistant". It also builds a HubConnector wired to orchestrator-backed directory, dispatcher and conversation sources. All of these use named arguments, and the names belong to an older shape of those types. AgentExecutableSpec took Arguments, AllowTrustedArguments, AllowTrustedWorkingDirectory and EnvironmentPassthroughPrefixes. The factory took spec and connections. The connector took hostInstanceId, directorySource, conversationSource and logger. The libraries have moved on, so these call sites are stale.

I map each call onto the current signatures rather than changing the libraries back. The factory now holds an _executable and a _registry, so its parameters are executable and registry. The spec now describes arguments as ExtraArgs and environment as EnvironmentPassthrough. Instead of the two "trusted" flags, it states what the agent supports: SupportsMcpConfig and SupportsToolPermissions. On the connector, the machine name goes to displayName. That fits what the value is, since it is a human-facing label drawn from the MachineName option or the environment's machine name. The sources become directory and conversations, and the logger becomes log. The publisher now takes a cancellation token. I pass CancellationToken.None because publish mode is a one-shot step that runs before the host, its lifetime, the database or the agent socket exist. There is nothing meaningful to link it to yet.

The flags need the most care because the meaning shifts. Claude previously had both trusted flags set to true. It is the agent that actually consumes an MCP config and tool-permission arguments, so I set SupportsMcpConfig and SupportsToolPermissions to true for it. The TeamBridge and OpenAI specs previously passed false for both flags explicitly. Now I simply leave the flags out, which relies on their defaults being false. I still need to confirm those defaults in the record declaration; if they are not false, I must pass false explicitly. The environment patterns carry over unchanged: "ANTHROPIC_*" and "CLAUDE_*" for Claude, "OPENAI_*" for OpenAI. The TeamBridge spec has no passthrough, as before. Its argument list, including the optional --hub-data-dir pair, becomes the second positional argument. I should check that this position is ExtraArgs and not something else.

Claude's argument list still concatenates the resolved claudeArgs with hostOptions.AgentToolArgs(). The OpenAI spec still runs "dotnet" with the dll as its only argument. The remaining factory arguments keep their names: options, launcher and loggerFactory. The connector's dispatcher argument, along with its JoinUnder and ToolCache initialisers, is also untouched.

The wider project still needs a check. Anything else that builds these types under the old names will fail the same way, including the test project and any other host or sample. The launch-token handshake in AgentRuntimeService and the Claude agent's Hello do not depend on this wiring beyond the registry being the same singleton. I should confirm that AgentConnectionRegistry is still registered once, so the factories and the service share it.

For tests, AgentLaunchTests already covers token refusal, connect timeout and unknown flags at the runtime level. What this wiring needs is assurance that the host's container resolves correctly. A test should build the service provider with a Claude executable configured and resolve the IAgentFactory set. It should assert that "claude.code" is creatable and that the Claude spec reports MCP-config and tool-permission support, while an OpenAI factory, when present, does not. Even without that test, a clean build of the host project confirms the renames.